The crash-camera code and a few related scripts spell things out the long way: they rebuild positions field by field and reach back through `.gameObject` to objects they already hold. This makes simple code harder to read. It should be tidied without changing how the crash camera behaves.

When the car crashes, the code places `crashCam` at the `crashpos` marker by building a new `Vector3` from the marker's x, y and z. It then enables the crash camera, disables `_camera`, and hands `crashCam.gameObject` to `iTween.MoveTo`, which moves it toward the car over 4 seconds with `easeOutStrong`. `Vector3` is a value type, so assigning `crashpos.transform.position` directly already copies it. Later movement of the marker still won't drag the camera along. `crashCam` is probably itself a `GameObject`, which makes `.gameObject` a self-reference. I need to confirm its declaration, because passing a Component to `MoveTo` would not compile. I could cache the car position in a local for the tween hash, but that is a separate change and I'm leaving the hash as it is.

The same kind of cleanup goes into the other scripts. There, `fire.transform.position` gets the same direct assignment. The GUITexture insets are read straight from `camImg` and `loadingimg`, and the `this.` qualifier is dropped before `GetComponent`. A check should confirm three things: the crash camera starts exactly at the marker, it ends at the car's position after 4 seconds, and the swap between the two cameras still happens.